Reused resource item views show stale content. When the same view is assigned new equipment data with a different guid, it keeps showing the first equip. Its hero and skill tooltips keep showing whatever was built from the first data. Pooled and scrolled lists therefore display wrong equipment and wrong tooltips. Each assignment should show the equip and tooltips for the current data. An equip supplied directly by a caller, such as another player's, must still be respected.

Today the setter for `_gameResData` clears nothing. In the EQUIP branch, `equip` is fetched from `EquipNewProxy.instance.GetEquipInfo` only when it is null, so once set it sticks across later assignments. The branch also casts `_gameResData` to `RecycleResData` without checking the result. `ClickPress` builds the hero and skill tooltips once into `_cachedTipsHeroInfo` and `_cachedSkillInfo` and then reuses them, so a later subId still shows the first one.

The simplest fix would be to null `equip` on every assignment. That would break callers who set their own equip, because another player's gear is not in the proxy. Instead I refetch only when the data is a `RecycleResData` and either `equip` is null or `equip.Guid` differs from the data's guid. That keeps a caller-set equip whose guid matches. It also avoids a null dereference when the cast fails. For the tooltips, the setter clears both caches, so `ClickPress` rebuilds them lazily, and I update its doc comment to say so.

Tests should cover several cases:
- Reassigning with a different guid shows the new equip.
- A caller-set equip with a matching guid survives the assignment.
- Non-Recycle equipment data does not throw.
- Tooltips reflect the latest subId after reassignment.